The Save methods in the model classes bind their VarChar parameters with hard-coded lengths, such as 100 for CreatedBy and 30 for Location. The same limits are already declared as size constants on each class, and a comment even says the literal "matches" the constant. If a column size is ever changed in one place, the two values can drift apart without anyone noticing. The parameter lengths should be tied to each class's declared field size, for both UPDATE and INSERT paths, across all the model classes.

Right now, in this class's Save, the UPDATE branch appends "[CreatedBy]=@CreatedBy" and "[Location]=@Location" and calls SqlHelper.AddWithValue with SqlDbType.VarChar and the literals 100 and 30. The INSERT branch binds the same two parameters with the same literals. The comments above the update calls say the 100 matches CREATEDBY_SIZE and the 30 matches LOCATION_SIZE. That tells me the constants already exist on the class, and that nothing keeps them in step with the parameter lengths except a comment. The sibling classes show the same pattern with EditedBy, TemplateType, ApptType and TaskType, and they probably have EDITEDBY_SIZE, TEMPLATETYPE_SIZE, APPTTYPE_SIZE and TASKTYPE_SIZE declared alongside.

The fix is to pass CREATEDBY_SIZE and LOCATION_SIZE directly wherever the literals appear. I won't add a helper that derives the size from metadata, and I won't change SqlHelper. The constants are already the class's single source of truth, so a straight substitution keeps behaviour identical and touches nothing else. Once the literals are gone, the "The length … matches …" comments become redundant and could be dropped. Before swapping each one, I still need to confirm the constant's actual value equals the literal it replaces, so the effective length doesn't change silently.

Every model class that follows this template needs the same substitution, in both its update and insert paths. A test should save a new record and then update an existing one, using values right at each field's size limit. It should confirm the values round-trip intact and that the parameter Size equals the corresponding constant.